The operator session code no longer builds against its neighbours. The step outcome now reports a blocked start under a different member name. The request and API-binding filter helpers it uses have been renamed, and the two separate id-or-name matchers for API bindings have been folded into one. Because of this, model preview start, discarding queued requests and request submission all refer to names that no longer exist. The session should compile again and behave exactly as before. That covers the idempotent request ids, the logged rejection of unknown APIs, and the DISCARDED state for waiting requests.

The session code touches these helpers in a few places. When the model preview starts, it steps one scan and reads `outcome.unavailableInput`. If that option is set, its value is used as a note. When queued requests are discarded, the session collects them with `ApiRequestFilters.QueuedStateMatch.Instance` and then moves each one to "DISCARDED". Request submission looks up an existing request by id with `RequestIdMatch`, which keeps ids idempotent. It looks up the controller binding with `ApiIdOrNameMatch`. When nothing is found, it checks the plan's passive APIs with `PassiveApiIdOrNameMatch` and the plan's other bindings with `BindingIdOrNameMatch`, and from that it decides the rejection note.

Those names have moved. The outcome now exposes the blocked input as `Blocked`. The filters are now `IsRequestQueued`, `RequestIdMatcher` and `ApiBindingMatcher`. In the neighbouring files, closure classes are gaining explicit constructors, and mutex pairs now read `Left` and `Right`. So this is part of a wider cleanup of names. I could reintroduce the old names as aliases, but that keeps two vocabularies alive. I would rather point every call site at the current names and leave the logic alone.

The one spot that needs care is the merger. Both the controller lookup over `this.controllerApis` and the other-system check over `this.plan.Apis` work on lists of `HmiApiBinding`. Both will now use `ApiBindingMatcher`. That is only behaviour-preserving if the single matcher compares id and name the way both old matchers did. I still need to read it to confirm this, because if one old matcher was narrower, an unknown API could be classified differently and its note would change. `PassiveApiIdOrNameMatch` works on `HmiPassiveApi` and keeps its name, so the passive branch stays as it is. I will also check that `Blocked` has the same option-of-string shape, so the null test and `.Value` read still hold.

Tests should cover the following:
- A repeated request id returns the first request with true and adds no new ledger line.
- An unknown name still gets a record on the "undeclared" placeholder and is rejected, with the passive and other-system notes chosen as before.
- Only queued requests become DISCARDED.
- A preview start that is blocked on an input surfaces that input's text as its note.